When several threads call the Dapper Query helper at the same time with one shared set of connection details, they all use the single static connection. The queries then overlap on that connection and can fail or return the wrong rows. Concurrent callers should each get the result of their own query, so that background work and parallel requests can run this query path without corrupting one another.

The first Query overload in the Dapper DAL keeps one static IDbConnection, db, and hands it to every caller. Its comment already says the connection is shared and never closed here. Nothing stops two threads from running commands on it at once. A MySQL connection does not support interleaved commands, so overlapping callers can hit errors or read each other's result sets. I would rather not open a fresh connection per call. That would change the lifetime the class is built around and the never-closed contract stated in its summary. Marking the overload with MethodImplOptions.Synchronized serialises calls on that overload with little code, and I will update the comment to say the overload runs one call at a time. The lock covers this overload only. Other entry points that touch db, if any, probably need a separate look.

The test should start several queries at once through Task.Run, each selecting its own index and sleeping briefly so that the calls actually overlap. It should then assert that the results come back as 1, 2, 3, 4 in order, with each task getting its own row. It runs against the MySQL test database using the local connection string.